Entity classes in the data access layer, AutoActionParam among them, still implement the legacy IDatastoreObject and IDatabaseObject interfaces alongside the newer Solrovia.Unison.Abstractions IDatabaseEntity and IDatastoreEntity contracts. They should rely only on the Unison abstractions, so each entity has one persistence contract rather than two parallel ones.

Today AutoActionParam declares INotifyPropertyChanging, INotifyPropertyChanged, IDatastoreObject, IDatabaseObject and IContextEntity. It also declares the fully qualified Unison IDatabaseEntity, IDatastoreEntity and IAutoActionParam. The legacy pair duplicates what the Unison interfaces describe. The same duplication appears in NodeParam, NodeReference, NodeTypeMethod, NodeRelation, Icon, NodeDefaultObject, NodeTypeEvent, Subscriber_State and HostMachine, so I apply the same edit to every entity in one pass. A partial cleanup would leave callers unsure which contract an entity honours.

I drop IDatastoreObject and IDatabaseObject from the base list and keep IContextEntity and the Unison interfaces. I also add a using for Solrovia.Unison.Abstractions.Interfaces. I leave the existing global::-qualified names as they are to keep the edit small. Anything that casts to or takes IDatastoreObject or IDatabaseObject probably stops compiling or silently misses these types, so I still need to search for those uses and move them to the Unison interfaces. Members that only existed for the legacy interfaces need checking too. The build is the main check. A useful test confirms that each entity is assignable to IDatabaseEntity and IDatastoreEntity and that persistence and refresh paths behave as before.